The parameters of the source motion binding record have names that say nothing about what they hold. They read like engine function lists (fx-spawn functions, persistent-data functions, begin-with functions, and so on), but their doc comments describe something else: a stop handle, direct effect paths, reference fields, flag bits, a proof switch, path prefixes, phase methods, parameter methods and vector options. Anyone writing or reading a motion profile has to check the docs to know which slot means what. The names should match the meanings in the docs so that profiles read correctly at the call site.

Today SourceMotionBinding is a positional record. Its doc comments give each slot a clear role. The first is a source-local control timeline handle. Then come distinct direct effect object paths, native payload fields that hold an effect object, and native payload bits that select the reference function. After those are a boolean saying whether a same-field path plus its method proves the reference, decoder-neutral path prefixes, named visual phases, double fields, methods that keep one operand, and vector options. The identifiers do not match any of this: FxSpawnFunctionNameIndex, FxSpawnFunctions, CreatorPathFunctions, PersistentDataFunctions, BeginWithFunctions, NameContains, MulticastDataFunctions, StopWithFunctions and FallbackDataFunctions. When a profile says PersistentDataFunctions: ["IsBurrowed"], it reads as a list of functions when it is really a flag field. That gap between name and meaning is the whole problem.

I'll rename each parameter after what its doc already says: StopHandle, EffectPaths, ReferenceFields, FlagFields, EffectPathProof, EffectPrefixes, PhaseFunctions, ParameterFunctions and VectorFields. DoubleFields already fits, so it stays. I'll rewrite the param tags to match, because the XML docs bind by name. I'm keeping the order, types and defaults exactly as they are. That way positional calls behave the same, such as the Thorne wall segment entry that passes null, null, null and then ["IsAlive"] into the sixth slot. I'm not adding wrapper properties or obsolete aliases, because a record's primary constructor would then carry two names for one value.

Named arguments and property reads are where callers break. The Killjoy and flash profile tables, the ground-volume extended profiles, and SourceMotionWindow's constructor all need updating. The constructor builds effectPaths, proofPaths, effectPrefixes and captureAssetProof from these properties. Other readers probably touch properties such as StopHandle or ReferenceFields, so I'll search the whole project, and the compiler will catch anything I miss. Any serialized or reflected use of the property names would need a look too.

A test should show that a profile built with named arguments ends up with the same effect-path and proof-path sets as before. It should also confirm that positional construction still puts ["IsAlive"] in FlagFields.